The project no longer builds cleanly. `CSTrdItem` parses custom trade files using field-name markers that are not defined. `ChartDataResponse.GetItems` returns a member that does not exist. `Calculators.BondYield` relies on an external Excel-style financial library we don't want to depend on. The chart and list-response code now uses renamed members as well. I want these to compile and keep their documented behaviour, including a bond yield that stays an annual fraction for semi-annual coupons.

`CSTrdItem` probably reads its marker characters elsewhere in the partial class: a popup separator, a token-key prefix, a popup separator inside token keys, a tag marker, and scrip and line field markers. None of them are declared, so I'll add them as private constants next to the other fields, with a comment on the field-name forms they mark. `GetItems` returns `qvw`. The list responses now keep their items in `ValueList`, which the chart fetch code already fills and iterates, so it should return that.

`BondYield` calls `Excel.FinancialFunctions.Financial.Yield` with semi-annual frequency and actual/actual day count. Rather than restore that dependency, I'll use the `YldtoMat` helper that `Calculators` probably already has; its signature still needs a look. I'll count whole half-years from the month difference between settlement and maturity, divided by six and rounded, with a floor of one period. I'll pass half the coupon rate, face value and price, then double the per-period result back to an annual rate. This drops the day count, so broken periods and accrued interest are no longer handled as they were. A settlement a few days before maturity still gets one period rather than zero. A test should check that a bond priced at face yields its coupon rate, if `YldtoMat` solves the usual per-period yield. It should also check a date gap that rounds between period counts, and a maturity under three months away. The renames in the other files still need to line up with their definitions.